UI tests currently see localized strings as placeholders made of "Text" plus an id, such as "Text 21473" or "Text 2000262 2", instead of the wording players actually read. The assertions therefore check string ids, not what a label really says. A broken format string, a missing separator or a wrong id can look fine this way. The tests should read the shipped text table and assert the real visible wording, for example "Lv.3" on a locked alliance buff.

Today, text lookups in the test environment come back as "Text <id>", and the UI code appends its own arguments to that. So the locked alliance buff shows "Text 21473", my tech donation shows "Text 2000262 2", and a donation record ends in "【Ann】 3". Those expectations only prove that some id was fetched. They do not show that the shipped string reads well once its arguments are filled in. The fix belongs on the text-table side: load the real shipped text into the tests instead of synthetic text. A test in another file checks that ExlDataMgr.GetText(1) returns the real message, and that is the anchor for this. Other synthetic fixtures, such as "AllianceBuff 2 name" or "SkillTypeCVP 101 name", still appear in the expectations, so it seems only the general text table moves to real content.

In this alliance file I rewrite the expectations to the real wording. The locked buff label becomes "Lv.3". The donation label becomes "Donations: 2". Records end in "【Ann】 donated 3" and "【Bob】 donated 1". The comment above the buff assertion has to follow. Placeholders filled inside a sentence are the edge case to watch. The donation record is a good check: the name and the amount must land in the right places around "donated". I also update every other suite that asserted "Text N", including the store, city, activity, cross-server, pay and account tests. That includes countdown prefixes, where trailing spaces matter.